The cashier check-in and check-out actions compare the central service's result against a status value that the central service library no longer uses. As a result, this file no longer builds against the current library. Other screens in the client are being moved to the library's current names at the same time. Check-in and check-out should build again and still report success or failure correctly.

In the check-in and check-out handlers, the code calls Cashier.CentralWcf.Checkin or Checkout with the dialog's FilterText. It then shows an error box if result.Status differs from ResultStatusEnum.Success, and a confirmation otherwise. The library's enum now names its success member Ok. Elsewhere in the client, comparisons that used ResultStatusEnum.OK are being changed to Ok in the same effort. So Success probably no longer exists and this file fails to compile.

The fix is to compare against Ok in both handlers and leave the rest alone. The error message still includes result.Message and result.Status. Any non-Ok value, including a warning, is still treated as failure. I think that is the right reading for check-in, but whether Warning should count as success here still needs a look. A test should stub CentralWcf so that Ok shows the "checked in" or "checked out" message, and any other status shows the failure text with the message and status. Other references to Success in the project also need a look.